When saving a record fails, the editor is left in a wrong state. A failed edit still leaves the stored record showing the unsaved changes, and an edit call that throws is not handled like a normal failure. A failed create marks the item as already existing, so a later Cancel or Save behaves as if it had been saved. An unexpected error while creating leaves the request UI open and the view stuck in a busy state. After any failed save, the record should keep its stored values, the user's edits should stay available for a retry, and the request should end with the general RPC error.

In the edit path, EditBase copies the edited components from EditingRecordType into RecordType and refreshes the title, subtitle and icon. Only then is vaultsService.EditRecord called. If that returns false, RecordType already holds values that were never saved, so the view shows changes that do not exist in the vault. EditRecord is also awaited bare here, so a throw does not take this failure branch. In the create path, isRecordCreation is cleared before CreateRecord runs, so a failed create turns the item into an "existing" one. The outer catch in the create method only breaks into the debugger, so IsRequesting stays true and the request UI never ends.

For the edit, I take a copy of RecordType with RecordType.Copy() before EditBase runs, and I keep a reference to EditingRecordType. I wrap EditRecord in a try and treat an exception as a false result. On failure, I put the copy into EditingRecordType, call EditBase again so it pushes the stored values back into RecordType and the header, and then restore the user's edited copy. I reuse EditBase rather than assigning RecordType directly because EditBase also refreshes the title, subtitle and icon, and a plain assignment would probably leave those stale. I also restore EditingRecordType after a failed create, in case EditBase changes it. I move the clearing of isRecordCreation to just after a successful CreateRecord. In the outer catch, I add the same EndRequestUIUpdate call with GeneralRpcError and reset IsRequesting, so every failure ends the request the same way.

Tests should cover these cases. A failed EditRecord leaves RecordType and its title equal to the values before the save, and EditingRecordType still holds the user's edits. A throwing EditRecord behaves the same way. A failed CreateRecord leaves isRecordCreation true, so a later Cancel still counts as creation. An exception during create ends the request UI with GeneralRpcError and sets IsRequesting to false.